Several problems show up in the battle room. Every public message from another player spawns a fresh RemotePlayer object. That instance replaces the existing entry and leaves the old one orphaned, so the scene fills up with duplicates during chat. The state update coroutine is started a second time instead of simply being waited on. Targeted emotes resolve "my name" through the local player object, which may not be set up. Chat should reuse each sender's remote player, run the state coroutine once, and resolve emote targets reliably.

Right now the public-message handler instantiates the "Prefabs/RemotePlayer" prefab before it even reads the sender. It then writes the new component into remotePlayers[sender.Name] unconditionally, so every chat line creates a GameObject and overwrites the dictionary entry. The previous object stays alive in the scene with nothing pointing to it. I'll move the instantiation after the sender is known and only create one when remotePlayers has no key for sender.Name. I'm keeping the on-demand creation rather than dropping it, because some message may probably arrive before the player is otherwise registered. Whether a stale entry can survive a user leaving and rejoining still needs a look in the leave handling. A test should send two messages from the same sender and check that exactly one RemotePlayer exists and the dictionary entry is unchanged.

RunStateCoroutine is itself run as a coroutine. Wrapping currentState.UpdateCoroutine(context) in another StartCoroutine adds an extra scheduled routine for no benefit. Yielding the IEnumerator directly lets Unity run it nested, and stateCoroutine is still cleared only after it finishes. In the emote branch, I'm replacing instance.localPlayer.user with Singleton<GameCore>.Instance.SmartFox.MySelf. That way the comparison against target uses the connection's own user and doesn't rely on localPlayer having been assigned. A test should check that an emote aimed at the local user picks emoteCommand.SP.